When a client resets its connection to the TCP server instead of closing it cleanly, the server's failed-receive path does not report the drop properly. The current suspicion is that it reads the client's address after the socket is already broken. The server should raise TcpExMsg with the client's original address and remove that socket from SocketList. The server test should also cover this reset case.

In the server, ReadCallback's failure path handles a receive that failed. It removes the socket from _SocketList and reports through TcpExMsg, not TcpClose. Today it builds the address from state.workSocket.RemoteEndPoint at that point. After a reset, the endpoint is probably no longer readable, so that call likely throws before the socket is removed or the event fires. My fix is to capture the remote address once, when the connection is accepted, and store it on StateObject as strRemote. Each new StateObject created to continue receiving has to copy strRemote forward, or later failures would see null. I prefer this to wrapping RemoteEndPoint in try/catch, because the address is then always available and always matches what TcpAccept saw.

For the test I open a raw Socket to the server and record its LocalEndPoint, which is the address the server sees. I wait for the accept, set LingerOption(true, 0) so Close sends an RST, and close it. The test then asserts two things: the TcpExMsg event carries that exact strIP, and the dropped socket is no longer in server.SocketList.